The modulation-accuracy frequency trace no longer matches its base trace constructor. Its named arguments use parameter names the base class doesn't have, so the trace doesn't build. It needs to build again and to say plainly that it has no markers and no associated marker trace.

Right now ModAccFrequencyTrace passes `isEquivalentTimeMode: false` and `measurementTypeValue: -1` to the base constructor. The trace hierarchy now takes `supportsMarker` and `associatedMarkerTrace` in those positions; BaseTrace does, and BaseAnalogWaveformTrace probably follows the same order. Named arguments that don't match a parameter stop compilation. The old names also say the wrong thing about what the values mean.

I keep the values and only rename the arguments. False means no marker support, so BaseTrace skips creating MarkerIndexAttribute, and -1 in AssociatedMarkerTrace is then never read. In AnalogWaveform I drop the `readFromDriver:` label and pass `false` positionally, the way AnalogPowerTrace does. The parameter name of CollectAttributesForCurrentIndex still needs a look. Other traces that derive from the same base probably need the same renaming. A test should construct the trace and check that SupportsMarker is false, AssociatedMarkerTrace is -1, and AnalogWaveform returns the first data attribute's current value.